When a pooled special effect is reused and the caller passes no positive duration, it keeps whatever lifetime it had on its last use. That can be a custom duration left over from an earlier call, so the effect disappears too early or lingers. Reused effects requested without a duration should last exactly their animation clip length, every time.

The reuse loop looks for an inactive pooled object for the requested SpecialEffect. It overrides SpecialEffectBehavior.aliveTime only when duration is greater than zero. For zero or negative durations it leaves aliveTime untouched, and the existing comment admits that this can be a stale custom value. The object-creation path sets fadeTime and movement and calls GetClipLength(phase), so the clip length is known when the effect is first built. It just isn't remembered anywhere the reuse path can reach.

I'll store the clip length per SpecialEffect in a dictionary on the manager when the effect is created. On reuse, a non-positive duration then resets aliveTime to that stored value. Recomputing the length at reuse time would need the phase/clip lookup again, and caching avoids that. Reading from the dictionary assumes every pooled instance went through the creation path first. That should hold, because reuse only finds objects the pool already contains, but I should check for any other way objects enter the pool. The stale comment also needs updating. A test should create an effect with a custom duration, let it deactivate, then request it again with duration 0 and check that aliveTime equals the clip length.